The workshop test for a character turning toward each of its points also checks, through reflection on a private field, that the random dance state picks an idle animation index. That mixes two behaviours in one test. The test should cover only the turning, under a name that says so.

The test starts the workshop and gives a robot. It checks that the animator's speed is 0 and waits up to 12 seconds for the robot's y rotation to reach 270 degrees. It then asserts there are no exceptions. After that it builds a CharacterRandomDance, sets the private m_DanceAnimationsCount to 3 by reflection, calls OnStateEnter, and checks that idle_animation_index falls between 0 and 2. That tail depends on a private field name. It also tests the state machine behaviour's random choice, which has nothing to do with the turning sequence the test sets up. Other test files are being trimmed of similar over-broad or fragile assertions in the same pass.

I'll drop the dance block and rename the test to ACharacterAppearsThenTurnsTowardEachOfItsPoints so the name matches what it checks. The turning assertions and the exception check stay as they are. If dance selection still needs coverage, it probably belongs in its own test. That test should check the index range without reaching into private fields.